Several methods in the cleaning and compression panels of the main form have names that say nothing about what they do, or carry a number that does not match their panel. One finishes panel 3's progress but has a vague name. Another drives panel 5's progress bar but is numbered 4. This makes the partial class hard to follow. Each method should instead be named for its job and its panel, with no change in behaviour.

Today `Form1` is split across partial files, and the panel helpers have unclear names. `Cleaner0` is started right after `Dim(progressBar2)` in the compact-OS flows, so it belongs to panel 2 and does not clean anything. `Change32` is called once panel 3's freed space is written to `tip3`; it runs `CloseDim`, waits 400 ms, hides the bar and swaps the buttons. `Change12` does the same for panel 1 after `tip1` is set. `progress_bar4` is the loop behind `progressBar5` and `compress5`, so its number is off by one. I'll rename them to `TipChecker2`, `ProgressFinish3`, `ProgressFinish1` and `TickProgress5`, so the suffix always matches the panel.

I'm keeping this a pure rename. Merging the near-identical finish helpers is tempting, but that would change behaviour, and these `async void` methods touch per-panel controls. Every call site in the other partial files has to follow, and the compiler will catch any I miss. The comment saying the loop keys on the exact text "Готово" must name the new method. That text and the order matter: `compress5.Text` is set before the loop starts, and both stay as they are. I still need to check that no designer event hookup or string-based lookup uses the old names. A check should confirm that each panel's flow, its dimming and its final text behave as before.